When I put the cursor on the empty new-row line at the bottom of the purchase-detail grid (grdList) and paste several item codes with F8, the lines do not each land in a row of their own. Every pasted line should become its own detail row below the existing ones, with item names looked up. An unknown code should raise exactly one not-found message.

The paste loop inserts rows once, when it reaches the second line. It only compares the grid's total row count (gridRows, new-row slot not counted) with the number of pasted lines. Pasting from row 0 into an empty grid works. Pasting two lines from the new-row slot under three filled rows does not: gridRows is already larger than the line count, so nothing is inserted and the later lines have no row of their own. The count has to be measured from the current row. I will insert when the rows from rIdx down (gridRows - rIdx) are fewer than the lines still to place (csvData.Count - i), and insert exactly that difference at rIdx. This keeps the single insertion point instead of inserting row by row.

writeCellString also updates EditingControl.Text when it writes into the cell being edited. I will record that value in editText too, so it is not read back as fresh user input when editing ends. Otherwise the lookup probably runs again and repeats the not-found prompt. The test pastes three codes from row 0 and checks the tanka values. It then pastes A0002 and ZZ999 on row 3 and checks five codes in order, the names with a blank one for ZZ999, and a single FW_NOTFOUND answer.